When two NTP timer callbacks fail at the same moment on a day with no log file yet, both try to create that day's log at once. One of them can throw from NTP.WriteLog, and the throw stops its timer, so time sync quietly stops. Failures logged concurrently must never throw.

Today NTP.WriteLog builds logfilePath under the "Log/" folder and calls Directory.CreateDirectory. It then checks File.Exists and, if the file is missing, calls File.CreateText and closes it. That creation step sits outside the try block that guards AppendText and the write. When two writers race on the first log of a day, both can see the file as missing. One CreateText can then hit an IOException because the other writer holds the file open, and that exception reaches the timer callback. The smallest fix is to move the exists/create step inside the existing try, so an error there is handled the same way as an append error. I could also add a lock or drop the explicit create, since AppendText creates the file anyway. For now I keep the current structure and only move where the create sits.

The test has to recreate the race. Each round points StandIn.DeviceSettings.StorageFolder at a fresh temp folder so the file does not exist yet. It starts eight tasks that wait on one ManualResetEventSlim, releases them together so each calls WriteLog, and awaits them all. It repeats this for 20 rounds. The test passes only if no task throws.